In ThemeUIViewModule, some local variables have confusing names. In the two places that fire the Theme_ChangeTheme event, the event manager local is called `Event`. That is capitalised like a type and reads as if it were the C# `event` concept or a member. In the background-effect setup, the panel-sorting component is held in a cryptic two-letter local. I want these locals given clear, conventional camelCase names so the code is easier to read and maintain, with no change in behaviour.

Right now, both the video-complete path and `onClickUseCurTheme` do the same thing. They fetch `ZEntity<ZEventManager>.GetEntity()` into a local named `Event` and call `EventDistribute` with a `Theme_ChangeTheme` event carrying `centerThemeDataInfo.type`. Then they trigger `On_SelectMainSubView`. A PascalCase local named `Event` is easy to misread as a type or property. It also sits oddly next to `EventDispatcher` and `EventTypes`. In the effect-instantiation block, `pl` holds the result of `eff.GetComponent<UIPanelSort>()`. The code null-checks it, assigns `m_panel` from the main scroll view's `UIPanel`, and calls `Delay()`. The name `pl` tells a reader nothing.

I'll rename the event manager locals to `eventManager` and the component local to `panelSort`. These names match the types they hold and follow camelCase for locals. The two event blocks are duplicates, and pulling them into a shared helper is tempting. But that changes structure, not just naming. I'd rather keep this a pure rename so it is trivially reviewable. Dedup can be a separate decision. All three locals are method-scoped, so nothing outside these blocks refers to them. I should still make sure neither new name shadows a field or property of the same name in the class. With `eventManager` in particular, a clash would quietly change which object is used.

Behaviour must stay identical. The null check on the component and the order of `m_panel` assignment then `Delay()` stay the same. So does the event dispatch order. No existing test is likely tied to these names. A reasonable check is that the project still compiles. Choosing "use theme" should still switch the theme and return to the main view. The background effect should still sort against the main scroll view's panel.